The kitchen monitor's order-processing class does not build. It compares send types against kitchen send-type names that the shared point-of-sale enum does not seem to offer, so the monitor cannot be compiled or run. It should use the send types the point of sale actually writes into Tipo_Envio, keeping the behaviour intact: a claim becomes an alert, a new order starts only from a normal send, a unit change keeps its previous state, and a cancellation acts on a line's newest version. Getting this right matters because the comparisons decide what reaches the cooks.

The class branches on the header's Tipo_Envio in four places. The first header for a printer decides whether the send is only an alert: that branch calls AvisoConComandaActiva and returns -1 without touching lines. When the order is not yet on the monitor, the header rows are narrowed by a DataTable Select filter on one send type, and the method returns -1 if none match. Later, ActualizarLineaComanda and ActualizarLineasMenu switch on the send type. One case walks the monitor's versions of a line newest first (NumCambio DESC, then Exit For). Another case handles a normal update and, when EsCambioDeUnidades is set, first calls itself with Cambio so the earlier state is recorded.

Those branches name the members Ccc, Actualizar and Primera of zClsImpresion.TiposEnvioCocina. I need to check the enum itself, but the build problem is probably that those names are not its members. Cambio is used as well and is probably fine as it is. Other files in this same effort are also fixing names and signatures that do not resolve, so this fits a wider clean-up of references that do not build.

I match each old name to an existing member by what its branch does. A send that produces only an alert and changes no line is a claim from the point of sale, so it becomes Reclamacion. The send that is allowed to create an order not yet on the monitor, and that does the ordinary update with a unit-change step, is the normal send, so it becomes Normal. The branch that acts on the newest version of a line and ignores lines with no version on the monitor fits a cancellation, so it becomes Anulacion. The same mapping applies in the menu-line method, where that case also requires IdLinea > 0.

I could add Ccc, Actualizar and Primera to the enum as aliases, or compare against bare integers. I reject both. The enum is shared with the point of sale, and its numbers must match what is stored in Tipo_Envio. Aliases would leave two names for each value, and bare numbers would hide what each branch means. Using the existing members keeps one vocabulary on both sides.

The Select filter formats CInt of the member into the query text, so it is the numeric value, not the name, that has to match the stored data. I should confirm that Normal's number is what the point of sale writes for an ordinary send. The recursive call with Cambio stays as it is. The explanatory comments still use the words Ccc, Actualizar and Primera, and probably deserve rewording so they follow the new names. I should also search for other uses of the old names elsewhere in the project.

A test should check the following. A Reclamacion header returns -1, raises the alert and leaves every line unchanged. For an order not yet on the monitor whose headers are all Anulacion, the method returns -1. A Normal send with a unit change records a Cambio before it updates the line. Anulacion on a plain line changes only its newest version and skips a line with no version on the monitor. For menu lines, Anulacion skips versions with IdLinea of zero or less.